Switching chips leaves the core in a mixed state. If a chip's UI configuration cannot be obtained, the switch reports failure, yet the new chip model (and possibly its gamma configs) is already current, while the UI state still belongs to the old chip. Also, when the target chip has no register config, the previous chip's register bindings stay current and get applied to the new chip's properties. A failed switch should leave the previous chip fully current. A chip without a register config should simply have none, and setting its properties should still work.

Today SwitchChip looks up the model and the optional register config. It sets the model on DomainCurrent at once and sets the register config only when it is not null. Gamma configs come next, and only after that does it call InitUIConfigs and return false if it fails. The early assignments therefore outlive a failed switch: the model, and the gamma configs when found, belong to the new chip while the UI rule and configs belong to the old one. The skipped null register config causes a second problem. A chip that has none inherits the previous chip's RegAttachItems, so a route that also exists on the old chip writes into registers that mean something else on the new chip.

I will move the InitUIConfigs check to just after the model null check, before anything on DomainCurrent changes. A failure then returns with the old chip untouched. I considered keeping the old order and rolling back the model on failure, but checking first is simpler and cannot miss a field. Once the check passes I set the model and always set the register config, even when it is null, so "no register config" is a real state. The gamma handling after that stays as it is, including logging a missing gamma config without failing the switch.

A null current register config has to be allowed wherever it is read. In the property-setting path, regConfig.RegAttachItems becomes regConfig?.RegAttachItems. attachItem is then null, and only the property is updated, which is what already happens when a route has no binding. Other readers of CurrentChipRegistersConfig probably need the same check. I still have to go through them. A related change makes GetUIGenerateRule return null for an unregistered rule instead of throwing, so InitUIConfigs can probably report that case as a false result.

A test should first switch to the fixture chip, then switch to a chip whose UI rule is not registered. That switch must return false, and CurrentChipInfo must still name TestChip. Next it should switch to a chip with no register config, set a property such as gamma/Brightness, and read the same value back. Finally it switches back to the fixture chip so other tests are not affected.